When the retry count for checking whether an artifact version is uploaded is zero or below, the check always reports false, even if the single fetched status shows the file is there. That single request's fetched status should decide the result, so callers that ask for no retries still get a correct answer.

IsVersionUploadedWithRetryCount recurses once per retry, and each level fetches the version status before deciding. The final return only looks at isArtifactVersionFetched. When maxTryCount is zero or below, that flag is never set true, so a count of 0 issues one request and then returns false whatever status came back. Its doc comment even states this. The fetched status is already held in artifactVersionStatus, so the fix is to also return true when that status is non-null and its FileUploadStatus is anything other than FileUploadStatus.NoFile. I prefer this to changing the guard around maxTryCount, because the recursion and retry flow stay as they are and only the fallthrough outcome changes.

There are two edge cases. A null status must still give false, and an explicit NoFile must also give false. The doc comment needs rewording to match the new behaviour. A test should use a count of 0 with a mocked fetch. It should expect true for an uploaded status, false for NoFile, and false for null. It should also confirm that exactly one request is made.